The server instance collection's removal method carries an awkward "2" suffix. Callers have to use that odd name, and it reads as if an older variant still exists somewhere. Nearby code also has needless noise: a pointless cast when adding an instance, and a LINQ query wrapped around a simple membership check. Tidy these up so the code reads plainly while behaving exactly as it does today.

The nested collection wrapping `_cydemexServerInstances` adds instances to the administration database when `PersistentInstanceManager.UseAdministrationDatabase` is set, then calls the base `Add`. Its removal counterpart is called `RemoveInstance2`. I'll rename it to `RemoveInstance` and update both call sites: the loop over `removables` that drops unused instances, and the single-instance removal path that takes `instanceGuid`. The name is probably only referenced from within this class, but I should search the project to make sure nothing else calls `RemoveInstance2` before relying on that. I also need to confirm the new name doesn't collide with or hide an inherited member of the same name.

In the add method, `value` is cast to `object` before the `as ServerInstanceHost`. That `as` already works on the value directly, so dropping the intermediate cast changes nothing, even if `T1` is an unconstrained generic, because `as` accepts an operand whose type is an open type. I need to check the type parameter constraints compile without it. `TestNotScheduled` builds an identity `select` only to call `Contains`. Calling `Contains` on `_startedSchedulerConnections` directly returns the same result, and may use the collection's own lookup. Tests should pin down that add and remove still keep the administration database in sync, and that `TestNotScheduled` still returns false for already-scheduled guids.